The enemy's deflected player projectiles fly off at odd angles because they are aimed from the wrong point on the enemy rather than from where it actually is now. Separately, the debug line drawing leaks a graphics effect every frame. Both need fixing so reflections look right and memory stays stable.

When the enemy bounces player projectiles back, each one is re-added through ProjectileManager.AddPlayerProjectile with a direction of (P.Position - Position) flattened by (1, 0, 1). The enemy's on-screen location is MobilePos, not Position, so the outward vector is measured from a stale or base point. Reflected shots then leave at angles that do not match where they struck. I'm switching the reference to MobilePos and keeping the Y-zeroing so shots stay in the play plane. I should check that MobilePos is up to date by the time this loop runs. A test should confirm that a projectile hitting the enemy's right side leaves heading right, relative to where the enemy currently is.

The line-drawing routine creates lineEffect each call, runs its pass, ends it, and never releases it. That leaks a graphics resource on every draw. Caching the effect as a field would work too. Disposing it right after End() is the smaller change and fits the surrounding cleanup work on sound cues. Long runs should show steady memory use.